The interpreter gives results that differ from native execution when a local's value is already on the evaluation stack and the same local is then overwritten before that value is used. For example, `x + Interlocked.Increment(ref x)` or `v + (int.TryParse("9", out v) ? 1 : 0)` pick up the written-back value instead of the value loaded earlier. Separately, the typed invoke entry points place the first argument of an instance method in the 'this' position when no default instance is set. Both must match the native results.

When a call takes a local by ref or out, the compiler allocates an object slot for the argument and, for a real local (`tag >= 0`), writes the result back into the local's own slot after the call, using `box_vt` for a struct local and `mov` for a scalar. The evaluation stack in this compiler holds slot references rather than copies. So an entry pushed earlier by loading that local, and still sitting below the call's arguments, names the same slot. After the write-back it reads the new value. In `x + Interlocked.Increment(ref x)` the left operand becomes the incremented value, which is wrong. The same happens for `out v`, and in other places where a local's slot is written in place: `stfld` into a local struct and `initobj` (`p = default`) while `p` is still on the stack.

The fix I want is to copy those stale entries out of the aliased slot before the write happens. I'll use one helper, `ProtectStackAliases`, for the write-back, the `stfld` and the `initobj` sites. It takes the eval stack, the start of the popped range (`popStart` here) and the target slot. It copies any entry below that point that still names the slot into a fresh slot and makes the entry point at the copy. I prefer this to copying every local on every load, because that would cost a `mov` on the common path where nothing aliases. Only entries below the call need the copy, since the arguments themselves are consumed. It also needs `frameSize`, `slotTypes` and `slotStructs` so new slots get the right type, and `instrStart` to keep `irToIl` mapping correct. The non-local write-back cases (negative tags) do not write a local slot, so I leave them alone.

The second problem is in the typed invoke paths. `k` starts at 0 and becomes 1 only when `_owner._instance` is non-null. So for an instance method with no default instance, `a1` is mapped through `ArgSlot[0]`, the 'this' position. Position 0 belongs to 'this' whenever the method is not static. So `k` should start at `method.IsStatic ? 0 : 1`, and the instance injection only fills position 0. I need to apply this to each of the one-, two- and three-argument variants consistently.

Tests should compare against native results. `Scripts.RefAlias(5)` covers the ref and out write-back with an earlier load of the same local. `L.StoreAlias(3f)` covers a field store and a `default` assignment to a struct local that is still on the stack. The stack simulator also probably needs a look: `box` should leave an object on top, and `ldsfld` pops nothing, so slot kinds stay correct for these cases.